The output-data list view's data-type column shows "#ERROR" for data types whose "DataType<name>" entry is missing from the text table. A missing entry should be treated as having no text, so the raw marker never reaches users.

The loop over the names of OutputData.DataTypes asks FZ_FormBase.GetText for "DataType" & name. It adds the result to m_dicDataTypeMessageMap when the text is non-empty and the key isn't already there. A lookup that misses probably returns "#ERROR" rather than an empty string, so the Length > 0 guard lets that marker through. It then gets stored as the display text for the type. The fix is to check for "#ERROR" directly. That matches the other partial of OutputDataListView, which reads its text through m_frmProcItem.GetText and needs the same correction.

One edge case changes: an entry that really is empty would now be stored as an empty string, where before it was skipped. That seems acceptable, but wherever the map is read it should still fall back sensibly when a key is absent, and I need to check that. A test should load a text table that lacks one DataType entry. It should assert that the map has no key for that type and that the column never shows "#ERROR".